The game decides which language to show by comparing `Information.language` against the bare numbers 0 and 1 in every form. Nothing in those checks says that 0 means Russian and 1 means English, so the meaning has to be remembered, and a wrong digit would compile without complaint. I want every language check across the forms to name the language it tests. Behaviour must stay exactly the same: the same texts for Russian and English, the same handling of any other value, and existing saved games must keep loading with the right language.

In this mage-path form, every piece of translated text is chosen by two separate checks: `Information.language == 0` for Russian and `== 1` for English. That covers `Gold_Paint`, the day-part label driven by `Information.partday`, the spell and tunnel messages, the `yesbut`/`nobut` texts, the `teachme` reply, and the handler that sets `Information.location` to "MageStart", calls `SaveScript.Save()`, and then relabels the buttons. The other forms follow the same pattern: the menu, the lose screen, the map, the warrior parts, `MageChapter3`, and `ChooseClass`. The literals 0 and 1 carry the meaning nowhere, and nothing stops a typo from comparing against 2 or swapping the two.

I'll introduce a `Language` enum with `Russian` and `English` and compare against those members everywhere. For `Information.language == Language.Russian` to compile, the field itself probably has to become `Language` rather than `int`, since C# won't compare an int to an enum without a cast. That is the part I still need to check: who assigns the field (the language picker) and how `SaveScript` writes and reads it. I'll give the members the explicit values 0 and 1, Russian and English, so any persisted number maps back to the same language and old saves are unaffected.

The code invites a bigger cleanup, and I'm choosing not to do it here. Each pair of `if`s could become a `switch` or `if/else`, or the strings could move into resource files. I'm avoiding both for now. Several forms carry comments saying that a value other than 0 or 1 leaves the Russian designer captions in place, and `Gold_Paint` simply leaves the text unchanged in that case. An `else` branch would quietly change that fallback. Keeping two independent `if`s with named members keeps the behaviour identical and keeps the change mechanical and easy to review.

There are edge cases to keep intact. `ChooseClass.magechoose_Click` uses a ternary where any non-English value yields "Маг", while `warchoose_Click` sets the class only for exactly English or Russian. I'm keeping both as they are, just with named members. The comments that talk about "0 or 1" should be reworded to name Russian and English, so they match the code. An out-of-range number coming from a save file can still produce an undefined enum value. That matches the current behaviour, so it is not something this change should alter.

Beyond this file, every form that reads `Information.language` needs the same substitution. That includes the ones where the ternary or the reversed order (English checked first) could make me slip. Whatever sets the language at startup must assign an enum member instead of a number. The save and load path needs a look so that the enum is converted to and from its integer value explicitly, rather than relying on whatever the serializer happens to do.

A test should pin down that `Language.Russian` is 0 and `Language.English` is 1, because the save compatibility depends on it. It should also confirm that a value saved under one language and loaded again comes back as the same enum member. At the form level, `Gold_Paint` should produce "Золото: " plus the gold for Russian and "Gold: " plus the gold for English. The `partday` bands should give the matching morning, day, evening and night words in each language. An undefined language value should leave the text untouched, as it does now.